The sprm list that paragraph, character and row format caches hold is reached through a member called c_CUW. The name says nothing, so every caller that clears, removes from or queries that list is hard to read and review. I want it reachable under a name that says what it holds, PropertySprms, across the writer, reader and converter code, with behaviour unchanged.

In this writer, the format caches c_H5A and c_G4A are used through c_CUW. Callers finish pending formatting with c_KXB(). They also drop the 9291 and 9292 codes from the paragraph cache when a header or footer was active. Elsewhere, row formats, the text reader and the list converter index the same member by sprm code, check it for null, or call c_S3W and GetOperand on it. The member is the cache's sprm collection, but its name hides that. I am renaming the member, not adding a wrapper property beside it, because a second accessor would leave two names for one list and the old one would keep spreading.

Every use has to change in the same step, or the build breaks. That covers this file, the document writer's table, row and section code, the chunk writer, the text reader, ListFormatConverter and DocTableRowConverter, plus probably further files that still need a look. Calls through it (c_K4W, c_KXB, c_S3W, indexers, c_XTY) stay the same, and so do the null checks on RowFormat. A test should write a document with headers, footers, nested tables, fields and hidden text, then confirm the output matches byte-for-byte what it was before.